The launcher's partial class carries a set of one-line wrappers that only forward to another method under a different name, for example NvRepair to InstallNv and RepairSdk to InstallDirectX. This makes call sites harder to follow, since a reader must chase each alias to find the real method. The aim is for callers to name the real methods directly, with launch behaviour unchanged.

Right now this file defines OwnUpdateStatus, Install, UpdateSelf, RepairSdk, NvRepair and ProbeNvidia. Each one passes its arguments straight to RecentOwn, RunPayload, SelfUpdate, InstallDirectX, InstallNv, or RequireEngine("VODKA"). The file's header comment even presents "forwarders" as one of its duties. Other parts of the class have the same pattern: Measure, DeleteShaders, ConfigureNativePortable, ShaderDir, Toggle7 and Fail. None of these add any logic, so I'm removing all of them and pointing each caller at the target. The launch path will call InstallDirectX and InstallNv. Check will hand RecentOwn to Task.Run as a Func<string>. The Series S path will wrap RequireEngine("VODKA") in a lambda, because it needs an argument and can't be passed as a plain method group. I'll also update the comments that mention NvRepair, and the header description of this file.

Since the targets and arguments stay identical, behaviour shouldn't change. The risk is callers I haven't found yet. Install and UpdateSelf probably have users elsewhere in the class, and those need a look before I delete them, along with any other caller of the aliases. I also need to confirm that Fail wasn't being passed as a delegate. A clean build should catch any leftover reference. A test only needs to check that the DLSS launch path still stops when InstallNv returns false, and that Finish still runs in that case.